The pause-menu test in the level tests checks panel visibility with scattered single-panel assertions, so it does not prove that exactly one panel is open after each click. The menu tests already make that stronger check, but with a private helper. Both suites should assert "exactly this panel is visible" the same way, using shared test support.

At present MenuTests has a private static ShownPanels that filters its fixed Panels array with the base class's Shown check (a GameObject.Find lookup) and returns the visible names. M1 compares that result against a one-element array after each button click. The pause-menu test in LevelTests checks the same kind of behaviour with pairs of Assert.True and Assert.False calls. Those pairs miss some cases. After "click Manager Controls" nothing checks whether MainPauseMenu is still open, for example.

I'll move the filtering into the Play base class as ShownOf, taking params string[], so each suite passes its own panel list. MainPauseMenu/OptionsMenu/Controls and the main-menu panels are different sets, so the helper can't hard-code one. MenuTests then drops its private helper and its Linq import, and calls ShownOf(Panels) at the same three points. The assertions are order-sensitive, because Where keeps the input order. With a single expected panel that doesn't matter. The tests should still pin down that exactly one panel is visible after every navigation step, including the return to MainButtons through MainButtonsVoid.